Several places in the Excel report code set a cell's reading order by writing the bare number -5004 straight into ReadingOrder. Nobody reading it can tell that this means right-to-left. In one file a trailing comment explains it, and in others it is simply unexplained. The Arabic instruction lines, legends and signature labels in these sheets depend on right-to-left layout. The reading-order settings should say plainly that they mean right-to-left, consistently across the project. The generated sheets must not change in any way. This is about readability and about not mistyping a code.

In this file, the routine that writes the instruction block and the legend rows sets ReadingOrder on many ranges. These include the column-3 instruction sentences about filling and correcting rows, the gender, sector, language, nationality and justification legends in columns 3, 6, 9, 10 and 14, the underlined principal's signature label in column 19, and the "3- غيره" entry in column 10. Each block sets the font size or underline and usually right horizontal alignment, then assigns ReadingOrder = -5004. For alignment the code already uses the typed enum Microsoft.Office.Interop.Excel.XlHAlign.xlHAlignRight, so the magic number stands out right beside it.

The root issue is readability, not behaviour. -5004 is Excel's value for right-to-left, but the code doesn't say so. One sibling file carries a comment "-5004=RtoL, -5003=LtR", and another comment spells out "-5004 is Excel's right-to-left reading order". That knowledge sits in scattered comments. A typo such as -5003 would silently flip the Arabic text to left-to-right with no compiler help.

I could add a private const int in each class or a shared helper. But the interop assembly already defines XlReadingOrder with an xlRTL member, just as the code relies on XlHAlign. Using (int)Microsoft.Office.Interop.Excel.XlReadingOrder.xlRTL keeps the same fully qualified style this file uses for XlHAlign. The int cast is needed because the property is consumed as an int here. The value is the same -5004, so the sheets come out identical. A helper that applied font, alignment and reading order together would cut the repetition further, but it would rework the structure of these blocks. That goes beyond what I want here, so I'll keep the one-for-one substitution.

The sibling files need the same treatment so that no bare -5004 is left. Where a file imports the Excel namespace under an alias, I'll write (int)Excel.XlReadingOrder.xlRTL. Where the namespace is imported directly, I'll write (int)XlReadingOrder.xlRTL. The comments need updating too. The "-5004=RtoL, -5003=LtR" trailer becomes redundant and goes. The explanatory comment that names -5004 should name xlRTL instead so it stays accurate. I should grep the whole project for -5004 and -5003 afterwards to catch anything I missed. I should also check the comment near the 6-7 line that speaks of "a ReadingOrder code" and make sure it still reads sensibly.

The edge cases are about keeping everything else untouched. The signature label in column 19 sets underline and reading order but no horizontal alignment, and it should stay that way. The later Characters[1, 2] colouring and bold on the last instruction line is independent and stays. The order of assignments in each block should remain font size, alignment, reading order, then the value, so nothing about how Excel applies them shifts.

For verification, the meaningful check is that the enum member casts to -5004. A small assertion that (int)XlReadingOrder.xlRTL equals -5004 pins that down. Beyond that, generating each affected sheet before and after and comparing the ReadingOrder of the touched cells (C, F, I, J, N and S in the legend rows, plus the merged heading rows in other reports) should show identical values. Visually, the Arabic lines should still read right-to-left and align right.